The chart and event export code in CommonUI no longer builds against the current shared data and localization libraries. It still uses old names for unit codes, the export type, the date-time format option and a few call forms that those libraries no longer offer. I want the export code brought back into line with the current API so the project compiles again. Exported files must look exactly as before: percent, frequency and radian column headers, frequency statistics columns, and event start/end times and durations in Excel exports.

The header code picks a unit bracket for each parameter. When normalization is allowed, the units become percent. A frequency unit code gets no bracket at all, and this check runs first, so a normalized frequency header still has no bracket. Percent gets a bracket with the prefix. Radians go through the angle-mode handling. The statistics helper writes frequency columns without a bracket and every other column as "[units] legend postfix". For events, the code builds a format string, converts the start time from UTC, and for Excel exports removes three sub-second digits from the time and appends nanoseconds to the duration.

All of this refers to UnitsEnum.Percent, Frequency and Radians, DateTimeFormatOptionEnum.CustomDateTimeMiliethconds and ExportDataType.OfficeExcel. In the current libraries these are STD_PERCENT, STD_HERTZ, STD_RADIANS, WithoutMicroseconds and Excel, so the file fails to compile. The neighbouring export files have the same problem with Rad, W, PowerFactor and Angle_degree. They also pass SortDirection.Ascending to PQZDateTime.ToString, which now takes only the format. They carry stale using directives too, such as DevExpress.Charts.Model and the legend-template namespaces, and I'll drop those.

I'll rename each reference one for one rather than add aliases or string constants. The comparisons keep their current shape: GetUnitsCode() against ToString() for the frequency header check, and Description() for the percent, radian and statistics checks. The ordering rule stays in place, so the frequency check still comes before the percent check. The frequency branch of the statistics helper calls GetLegendName with the named arguments includeCompTypePrefix and includeCompTypeSubName. That named form probably no longer resolves, so I'll call it with just compName. The other branch still passes (compName, false, true) positionally. I need to check that the one-argument form's defaults produce the same legend text, otherwise frequency statistics headers would drift from the rest.

The riskiest rename is the date-time option. The Excel path removes exactly three sub-second digits and then appends the nanosecond part, which is always three characters when zero and otherwise unpadded. If WithoutMicroseconds gives a different number of fractional digits than the old option, the trimming cuts the wrong characters. I need to compare its output with the old format before relying on it. The ToString overload change in the other files also needs a look, to confirm that dropping the sort direction does not change the text.

Tests should cover several cases. Headers for a normalized parameter, a frequency parameter and a radian parameter should each come out as before. A frequency statistics column should have no bracket, and its legend text should match the bracketed columns. For Excel event exports, start and end times need the expected fractional length, and durations need the nanosecond suffix, including the "000" case for a zero count.